Looking up a non-volatile firmware parameter by a block-qualified name such as "EEPROM_Memory1:Gain" does not behave like the unqualified lookup when the block also holds a "~" variant of that parameter with the same type. The qualified form should resolve to the plain "Gain" parameter, just as "Gain" alone does, so callers get the same answer either way.

NonVolatileParameterPropertyProvider.GetNonVolatileFirmwareParameter takes a name, the metadata and an error callback. An unqualified name that matches both a parameter and its "~" variant of one type already resolves to the plain parameter. The block-qualified path probably narrows to the named memory block and then matches names without the same handling. That would leave "Gain" and "~1 Gain" both as candidates, so the lookup probably reports an error or picks the wrong one. The fix belongs in the resolver, and the qualified path should share the unqualified rule rather than copy it, so the two cannot drift apart. I still need to check how the resolver splits the block prefix from the name.

The test builds on SsiMetadata. It adds a FixedPoint "~1 Gain" to the first block of the first bank, which the test expects to be addressed as EEPROM_Memory1. It passes an error callback that rethrows, so any ambiguity fails loudly. It asserts that the resolved parameter's Name is "Gain", which pins both that the lookup succeeds and which parameter it returns.